When the terms of use or privacy policy change, the Android app handles the backend's request badly. The "document was updated" notice is not shown in the app at all, and the updated document opens only as a plain URL, so the guest cannot accept it inside the app. The backend's notice should appear like the legal module's own notice, and its button should open the in-app legal document screen for acceptance.

Right now OpenUpdatedEulaScreen only calls OpenUrl(url, false), and ShowEulaWasUpdatedScreen goes to NotInApp, so the backend's updated-EULA flow never reaches the screen where a guest accepts a document. The legal frontend already shows a notice dialog for the legal module's UpdateDocumentAction and can show the document through ShowLegalDocumentScreen. I'll pull that dialog out into a shared method on the frontend taking header, description, button text and a read callback, then call it from both places. I won't build a second dialog here. Both the backend's check and the legal module's check can ask for a notice when the main screen shows, so the shared method only shows one notice at a time. Its button clears MessageCenter.IsMessageShowing, which LpBackend probably sets while the notice is up, and then runs the callback off the UI thread.

Here, the notice's callback calls LpBackend.Instance.OnClickedToReadEula with the EulaType from the action, captured before the lambda. OpenUpdatedEulaScreen maps EulaType.PrivacyPolicy to DocumentType.PrivacyPolicy and every other type to TermsOfUse, then builds an EulaScreenAction with the URL. If more EulaType values exist, that mapping is worth checking. A test should check three things: only one notice appears when both checks fire, tapping its button opens the legal document screen with the matching title, and the message hold is released afterwards.